Several names in the web client and session code are misspelled: the session getters are spelled "Seesion", and there are typo'd fields and parameters such as the version result's "Errort" and "Minot". One catch block in the web client also logs under the wrong method name, so its errors point somewhere misleading. I want the spelling fixed and every log entry to name the method it actually comes from, with no change in behaviour.

In the web client, the catch block of TryGetDeviceUnlockKeyAsync passes nameof(TryUploadEpisodeDataAsync) to FormatToLog. That is probably a copy-paste leftover, and it means a failure there gets logged as if it came from the upload method. It is the only change here that fixes a wrong method name in a log entry, so I want it right: it should pass nameof(TryGetDeviceUnlockKeyAsync). TryGetSoftwareAsync stores its downloaded bytes in a local called configuration. That name likely came from the configuration download method, and it misleads readers, so I'll call it software. The session calls in the client use TryGetSeesionUsername and TryGetSeesionToken, and these change together with the declarations in SessionHelper.

Renaming the SessionHelper methods to TryGetSessionUsername, TryGetSessionName and TryGetSessionToken breaks every caller at compile time. That covers the two pages that fill UserMail and UserName, the tests, and the client here. That is better than keeping the old names as forwarding aliases, because all the callers are in this solution and the compiler will find any I miss. SessionHelper already logs with nameof, so its log text updates by itself. The VersionResult fixes (_connectErrort, versionMinot) are private or positional, so callers don't change. The existing session tests already assert username, name and token through these getters, so once they use the new names they confirm the rename. A test that forces TryGetDeviceUnlockKeyAsync to throw and checks the logged method name would pin down the one real behaviour fix.